The ClickOnce helper's uninstall is fragile in two ways. The uninstall entry it registers points at the helper executable without quoting the path, so a profile path containing a space breaks the command. And if the native messaging host key has already been removed, uninstall quits early, leaving the uninstall entry, manifest and installed files behind. Uninstall should work from any path and finish cleanup even when part of it is already gone.

Right now the install step writes UninstallString as the helper target path followed by /Uninstall, with no quotes. If the user's profile path contains a space, whatever runs that string will probably split it at the space and try to launch the wrong thing. Quoting the path fixes that. The uninstall step calls Registry.CurrentUser.DeleteSubKeyTree on the native host key and then on the uninstall key. That overload throws when the key is missing, so the flow jumps to the catch block and skips the rest: the second key, the manifest delete and whatever follows. The overload that takes throwOnMissingSubKey set to false treats a missing key as nothing to do. That is cleaner than wrapping each call in its own try/catch or checking for the key first, and I'll use it for both keys so the order of deletions no longer matters.

The tests need to change to match. The install test's expected UninstallString gets the quoted form. The existing test that deletes the host key first and then checks that nothing else was removed asserts the old behavior, so it has to flip. It should assert that the uninstall key is gone and that the install directory is removed, so a partial earlier uninstall still gets completed.